When the free-format window saves a sheet, it lets an area be named after one of the base sheet's mark categories, such as "番号". That name should be refused, as it is already used on the mark sheet. Otherwise it clashes with the existing mark category in the generated sheet.

Today, in the loop over each page's drawn rectangles, printMarkCategoryDisplayNameList is filled with the name of every area the user drew, right after addRow_QuestionDt. That list is what the check compares names against. It holds the user's own new area names, not the base sheet's mark categories. So a name like "番号", which the base sheet already uses as a mark, never matches the list and gets through checkOutputSetting.

The fix is to fill the list from the base sheet instead. Per page, I take getFreeFormatCategoryDrArray(page.Key), keep every row whose markGroupType is not MarkGroupType.freeField, and add each displayName. Free fields are left out because their names should not block an area's name. This runs once per page, outside the rectangle loop, and the per-rectangle Add goes away. A test should build the mark list through the same filter. It should check that an area named "番号" brings back the message "マークシートで使用されているため設定できません。" followed by the name, and that "問1" passes and is written out.